The tray application's code has accumulated clutter that makes it harder to read and maintain. The lock guarding the configuration window is misspelled, several lambdas end in a pointless `return`, and some casts and `ToString()` calls convert values that already have the right type. The lease-listing routine also creates throwaway `Guid` values and buries its real logic under extra nested blocks. I want this tidied so the code says only what it means. Behaviour must stay exactly the same: window locking, the busy-server retry, and how session names are shortened and filtered.

Right now the static lock object that serialises access to `configForm` is named `confgFormLock`. Its users are the tray icon update, `CloseConfigForm`, the method that opens or brings forward the configuration window, and `ConfigForm_FormClosed`. A comment in that opening method also names it. The typo is harmless, but it makes the field awkward to search for and looks like a mistake to anyone reading. Because the field is private to the class, I can rename it to `configFormLock` at every use, and the comment with it, without touching anything else.

The lease-listing routine is the messiest part. It declares a `Guid dummy`, assigns it, and calls `ToString()` on it, throwing the result away. Then it opens a bare block, does the same with `dummy2`, and opens another bare block before any real work starts. None of this has an effect, so I will drop it and bring the logic out two levels. The logic is the `do`/`while (retry)` loop around `colsCore.Leases("session::" + keyNum)`, the `XmlDocument` load, and the `foreach` over the first child's nodes. Flattening is safer than trying to explain the dummies, because any explanation would suggest they matter. The loop and its comment stay as they are: a `COMException` whose message is exactly "SEMAPHOREINUSE" sets `retry` and the call repeats at once, while any other COM error is rethrown.

Inside that loop, `xmlNode.Attributes["sessionName"].Value.ToString()` and the matching `device` expression call `ToString()` on something that is already a string, so I will use `.Value` directly. There is one subtle edge case. If an attribute exists but its `Value` were null, the old form would throw, while the new form would compare null with "1" or store null in `dictUser`. I believe `XmlAttribute.Value` does not come back null for a parsed attribute, so this should not arise. A missing attribute still throws either way, because `.Value` is read from a null attribute reference.

The shortening rule stays the same. A name like "user::rest" is cut at `IndexOf("::")` only when the index is greater than zero, so a name starting with "::" is kept whole. Leases whose `device` is "1" are skipped, and only the first session per shortened name is added.

Elsewhere, `(int)cls.PhysicalHaspKeyNumber` and `(int)core.PhysicalHaspKeyNumber` cast what is probably already an `int` on the interop type. I still need to confirm that property's declared type before dropping the casts. If it turns out to be a type with no implicit conversion to `int`, the compiler will reject the assignment and I will keep the cast. The lambdas passed to `ProgrammHASP.Programm`, to `ProgrammHASP.ProgrammFromFile`, and to the two `BeginInvoke` calls that close the form or bring it to front each end with a bare `return;` after their only statement. Removing it changes nothing, because the delegate type is the same with or without it.

Nothing outside this file should need to change, since every touched name is private or local. Because the intent is purely cosmetic, tests should pin down that behaviour is unchanged. I would feed a lease XML into the routine and check that "user::rest" maps to "user", that "::x" stays "::x", that a `device` of "1" is excluded, and that a second session for the same user does not replace the first. A COM stub that throws "SEMAPHOREINUSE" once and then succeeds should still produce results, while any other COM message should still reach the caller.